The Beidou enum members are being renamed. The SEMObjectType values this image-thumbnail cache uses for picture creatives and word ads now have different names. The cache has to keep telling the two kinds apart, so picture creatives still get their 50-pixel-high thumbnail and the project still builds.

Right now AddImage and AddImage_wordAd pass SEMObjectType.BeidouPicCreative and SEMObjectType.BeidouWordAd into the private AddImage overload. That overload checks whether the type equals BeidouPicCreative. If it does, it scales the image to a height of 50 and keeps the aspect ratio, so a 300×150 image becomes 100×50. The same renaming effort is also replacing the BD-prefixed SEMObjectDetailType members elsewhere with Beidou-prefixed ones. Here, though, SEMObjectType is moving to the plain names ImageAd and WordAd. I only swap the member names and leave the eviction logic against MAX_COUNT untouched.

The equality check has to use the same member as the picture-creative entry point passes in. If they drift apart, picture creatives silently miss the thumbnail branch. I still need to look through the rest of the project for leftover uses of the old names. A test should check that a 300×150 picture creative comes back as 100×50, and that word ads do not go through the picture-creative branch.